Forms that use the multi-line text area cannot set the kind of data it accepts through the name `DataType`. Today that name is only an unused public field, and the real setting lives under the odd name `DataType1`. Callers also reach the control as part of the `xtb` family and use the usual names for plain text and no case change. None of these resolve today, so those forms do not compile. The control should answer to the same names as the validated text box, so existing designer and form code builds unchanged.

Right now `xtbTextArea` is a top-level class. It exposes the typing restriction through an overloaded property called `DataType1`, backed by `m_DataType`. Beside it sits a bare public field `DataType As eDataType` that nothing reads. Code that assigns `DataType` only writes to that field, so the key filtering never sees the value. The validated text box is being moved into `Global.xtb` as a partial `xtb` class. It gains `Text` as an alias of `Mixed` in its data type enum and `None` as an alias of `Mixed` in its case enum. Callers of the text area probably expect the same shape.

I'll put the class inside `Namespace Global.xtb` and mark it `Partial` so other files can add to it. I'll rename `DataType1` to `DataType` and delete the stray field, since keeping both would clash. I'll add `None = Mixed` to `eCaseType` and `Text = Mixed` to `eDataType`. I could add aliases to the enum values instead of renaming the property, but the property name is what callers write, and a dead field with the right name is worse than none. Aliases that share a value still compare equal to `Mixed`, so any `Select Case` on the value keeps its behaviour.

Anything that still refers to `DataType1` or to the old global name needs a look and probably an update. A test should set `DataType = eDataType.Text` and confirm that the getter returns `Mixed`. It should also confirm that `eCaseType.None` equals `Mixed` and that the class resolves as `xtb.xtbTextArea`.